Applying a season count limit fails when the timeline has no times. With no maximum time to anchor on, computing the earliest kept time breaks. An empty or not-yet-filled timeline should be handled without error, behaving as if no limit applied.

After `clearMinMax()` and `updateMinMax(tList)`, the code sets `myMinTLimit` from `myMaxT` whenever `myMasters.CountLimit` is non-zero, going back `CountLimit` years and adding one day. When `tList` contains nothing, `myMaxT` probably keeps its cleared value of `DateTime.MinValue`. Going back years from that goes below the smallest representable date, and `AddYears` then throws. Both places in this file that set up the limit have this pattern, and the sibling classes have it too, so I am applying the same guard in all of them.

The simplest fix is to require `myMaxT != DateTime.MinValue` as well as a non-zero limit. When the guard fails, the existing fallback branch is used, which in the sibling code sets `myMinTLimit = myMinT`. I still need to confirm that is what the fallback does here. I prefer this over catching the exception or clamping the date, because an empty timeline has no meaningful window to cut. A test should run a count limit over an empty time list and check that nothing throws and that `myMinTLimit` ends up equal to `myMinT`.